The field menu's page-refresh code no longer builds against the current signatures of the things it calls. Clearing Ashley's portrait from the item panel, opening the system box when the status check message appears, filling the single equipment-slot row, and printing the Chain and Defense ability slots on the ability page all fail to compile. The menu should build again and behave exactly as before: same portrait clearing, same uncentred system box, same slot row, and the same ability names next to Circle, Triangle and Square.

The refresh code still calls several members in their old shapes. It clears the portrait with `_items.ShowAshley(null)`, but the other FieldMenu file already calls `ShowAshley(null, "")`. The portrait call in `RefreshPage` probably fails because that second string is now required, so I pass the same empty string to keep the current behaviour. `_view.SystemBox.Open(4, 1, multi: false)` uses a named argument. The parameter that the `false` is meant for is now called `centred`, so I rename the argument and keep the value.

The slot row goes to `_items.SetList` as `new() { SlotRow(_slot) }`. That target-typed `new()` only works when the parameter is a concrete collection type. If the parameter is now an interface such as a read-only list, which seems likely, it stops compiling. A collection expression, `[SlotRow(_slot)]`, works against a concrete list or an interface, so it is the smallest fix that holds either way. Building the list by hand would only add noise. `ItemMenu.Row` is also now a mutable record struct with an extra name-and-help constructor, but `SlotRow` builds the row itself, so nothing changes here.

On the ability page the Chain and Defense lines format each slot through `nr(...)`. I switch those two lines to `AbilityName(...)`, which is the name lookup to use now. I still need to confirm that `AbilityName` returns the same text for an empty slot as `nr` did, so blank slots do not change. The `{slots[i],-9}` padding and the two headings stay as they are. There is no logic to test here. The check is that the project builds, and that a quick pass through the status, equipment and ability pages shows the portrait clearing, the system box text and the ability labels as before.